In the white ball design screen, both the startup routine and ButtonSpriteChange hold the last button index in a throwaway local, Nums, before looping over BallDesignButton in reverse. This clutters two small methods. The loops should read directly off the array, with behaviour unchanged.

Both loops in WhiteButtonChangeMaster are set up the same way. They set a local Nums to BallDesignButton.Length - 1, then count i down from Nums to 0. Nums is used nowhere else, so it only adds a line and a name the reader has to keep track of. I can put BallDesignButton.Length - 1 straight into the for initializer in the startup code that reads NowDesign from PlayerPrefs, and again in ButtonSpriteChange. The bounds, the direction and the i >= 0 condition all stay exactly as they are.

I considered switching to a forward loop, but I am not doing it. ButtonSpriteChange matches buttons by GameObject name. If two buttons ever share a name, the order of the walk could decide which one wins, so keeping the descending order avoids any behaviour change. An empty array still skips the loop, just as before. A check only needs to confirm that the saved design's button and a pressed button still end up selected as they do now.